When a selectable text uses markup, selection positions drift. The field's selection counts code points of the source, tags included, but hit tests and glyph clusters count shown code points. A drag over a bold-tagged word therefore selects the wrong characters. Selection, caret and copied text should line up with what the user sees.

Today the selectable treats selection positions and glyph clusters as the same numbers. HitTest clamps whatever GetCaretAtLocalPoint returns, a shown position, and the selection rectangle compares glyph.cluster against selection.Min, Max and End, which are source code points. Without markup the two coincide. With "<b>drag</b> me here" they are off by the length of the tags. The fix is a map built in the text processor, where charAt and cpAt already link source chars to shown code points. I build both directions there, counting surrogate pairs as one code point. Shown text that no source code point reaches is filled from the entry after it.

Translating once at the boundary keeps the selection in source units, which edits and copy need. HitTest maps shown to source, and the rect code maps source to shown. In the test I add a bold style, set the marked-up text, and drag from before shown index 5 to 7. That should give TextSelection(12, 14) and "me".